A new game's starting recipes are set up on the Recipe class, away from the player organization that creates the rest of a new game's starting state. The organization should own its starting recipes: the potato sack, wrapped armor, road shield, machete, pipe wrench and 1911. A new game must still forget recipes learned earlier, and each list must stay in item number order.

Right now PlayerOrganization.CreateInitialRecipes only calls Recipe.AddStartingRecipes. That method clears the helmet, armor, shield and weapon recipe lists, adds the six starting recipes through a small helper, and then calls Lists.SortRecipesLists. I'm moving that body, with the clearing and the helper, into PlayerOrganization as an instance method and deleting the static version from Recipe. That keeps Recipe focused on turning an item into a recipe. The clearing has to stay, because without it a second new game would keep recipes learned in the first.

I'm dropping the sort call. The helmet, armor and shield lists each get a single recipe, and the three weapon recipes go in as 1000, 1200 and 1400, which is already item number order. The doc comment will say the lists come out in that order. I still need to check that nothing else calls Recipe.AddStartingRecipes. A test should start two games and confirm that each list holds exactly the starting recipes, in order, with nothing carried over from the first game.